In the Barcode Invoice screen, typing into the scan box can offer a product that has been hidden in Product Information. When the typed letters match the product's own product code, it still comes up for sale even though it is marked hidden. Hidden products should never be suggested or filled in from the scan box, whether the match is on name or on code. Otherwise counter staff can bill items that were deliberately taken out of sale. This case needs test coverage so it cannot come back.

The existing barcode invoice test builds masters, opens the POS form, saves two invoices through the amount received, and checks their amounts. It never covers product lookup against a hidden product. The problem is in the scan box search. When it matches on a product's code, the "or" on the code appears to escape the active/hidden filter. So a hidden product whose code starts with the typed letters gets offered. This is most likely a grouping issue in the search condition, where the code clause is not kept inside the filter. I still need to look at where that query is built. The right fix is to keep the hidden-product exclusion around the whole name-or-code match, not to add special handling in the form.

To pin this down I am extending the existing test rather than writing a new one, because it already has the POS form open after the saves. Before opening the form, I create a product through Product Information with its own name, pack, HSN, manufacturer, group, rates, opening stock, and the product code QX77. I tick the checkbox the comment calls Hide. Its field name is chkActive, which is unclear against that label, so I set it exactly as the screen does. I save with BtnSaveNew_Click and assert that no messages come back. Using both a name and a code beginning with "Q" means the name branch of the search can match it as well as the code branch.

At the end, I focus txtBarcdPrd, type "Q" through BarcodeTests.TypeKeys, and assert the box does not read "QXHIDE 5". The product is saved before the invoice counter is read. That keeps the two invoice number checks that follow unaffected, since product creation should not touch the RETAILINVCE counter.